Our MonoBehaviour scripts are cluttered with type conversions that do nothing. The level screen code, and similar code in other scripts, wraps nearly every prefab instantiation in an explicit GameObject cast, even though the loader already returns a GameObject. A few places also call `.gameObject` on something that is already a GameObject, or copy a value into a local only to pass it straight on. This noise makes the layer-building code harder to read and review. I want it cleaned up with no change to behaviour: every layer, item, button and effect should still spawn, sit and parent exactly as it does now.

In this class, each layer loader (playtime, setting, about, tip, language) follows one pattern. It calls `Utils.m_instance.load` with a resource path, passes the result to `Instantiate`, casts the clone to `GameObject`, then places it at a z offset from `layer_ui` and parents it there. The tip page items, the tip chapter buttons, the language buttons and the level-button effect are built the same way. The result goes into `layer_common`, `layer_setting` or a local `GameObject`.

Every one of those casts is redundant. The `game` script assigns `Utils.m_instance.load(...)` directly to a `GameObject` with no conversion, so `load` returns `GameObject`. `Instantiate` therefore resolves to the generic overload, which returns the same type it receives. The explicit `(GameObject)` only restates the type the call already produces. That probably means the project's Unity version has the generic `Instantiate<T>`. I'll confirm it builds cleanly rather than assume. Elsewhere in the project, `Iap` does the same thing with `as GameObject` and once with `.gameObject` on an instantiated GameObject. `Utils.addeff` and `game` use the cast form. I'll treat all of these as one cleanup.

The fix is simply to drop the conversion and let the generic return type flow into the variable. I could have swapped the hard casts for `as GameObject` for consistency with `Iap`. But `as` is just as redundant, and it would quietly turn a type mismatch into a null, which is worse than a compile error. Removing both forms is clearer. One place is different. `cinemaScene.showTeachLayer` goes through `Resources.Load`, which returns a plain `Object`. There the `as GameObject` still does real work and must stay, though I can shorten the fully qualified `UnityEngine.` names. In that same file I'll also fold away locals that are assigned once and used once, such as the key id passed to `cinemaContinue` and the ids passed to `startDialog`. `utf8_char_len` can return 1 directly.

I checked whether null cases change. If `load` returns null for a missing resource, `Instantiate` fails the same way with or without the cast, so nothing new breaks. `game` already guards with `if(map)` before instantiating, and I'm leaving that alone. In `Iap`, `FindGameObjectWithTag` already returns a GameObject, and the `if (go)` check after it still covers a null. The positioning, the z offsets of -10 and -20 (and -30 in `addeff` and the shop), the parenting, the naming of tip buttons by index, and the `m_showLayer` flag all stay as they are.

I need to check for any other script that calls `load` with a cast I haven't touched yet, and fix those the same way so the style is consistent. I should also check whether `load` is ever reused for non-GameObject assets. If it is, the generic inference could change meaning there, although the `game` usage suggests it always returns `GameObject`.

There is no new logic to test, so the check is that nothing changes. The project must compile with no new warnings. Opening the playtime, setting, about, tip and language layers should still spawn them in front of the UI at the same depths. The tip page should still lay out its items and chapter buttons, the language grid should still fill in, tapping a level should still show its effect, and each shop variant in `Iap` should still open. In the cinema flow, the teach layer, pauses and dialogs should still play with the same ids.